The shared utility class lacks several small helpers that code now being added to the game expects, so that code does not compile. We need a modulo that never returns a negative result, a way to drop a ".xlsx" extension from a path, a weighted random pick from a list of item/weight pairs using a given random generator, a short time format that takes a plain number of seconds, and the existing ArrayList-to-typed-list conversion usable in extension style. Existing callers must keep working unchanged.

MyUtil is a static partial class of general helpers. It can already turn an ArrayList into a List<T>, but only as a plain static call, and it formats a TimeSpan as "1d 02:03:04" or "02:03:04", but only from a TimeSpan. There is no non-negative integer modulo, no helper to strip an ".xlsx" extension, and no weighted random choice. Code being brought in probably calls these in extension style, so I add them to MyUtil rather than scattering copies across callers.

For the modulo I use (value % m + m) % m, because C#'s % keeps the sign of the dividend, so -1 % 5 is -1 and not 4. This assumes a positive m. The extension check is a case-sensitive EndsWith(".xlsx") with a 5-character cut, and any other path comes back unchanged. Adding "this" to ToList<T>(ArrayList) keeps every existing static call valid. ArrayList does not implement IEnumerable<T>, so this should not clash with LINQ's ToList. The seconds overload just wraps TimeSpan.FromSeconds and calls the TimeSpan version, so both give the same output. Overload resolution between int and TimeSpan is unambiguous.

The weighted pick sums the weights, rolls with the existing RandomFloat(random, 0f, total), and subtracts each weight until the roll goes below zero. I fall back to the last element so that a roll equal to the total, or float drift, still returns something. An empty list will still throw on that fallback, which I should keep in mind. Tests should pin down: IntMod(-1, 5) is 4 and IntMod(7, 5) is 2; "a/b.xlsx" becomes "a/b" while "a/b.XLSX" and "a/b" stay as they are; weighted picks follow the given proportions with a seeded System.Random, and zero-weight entries are never chosen when others have weight; the int and TimeSpan time formats agree.